The serialization tests for PassDataSet repeat themselves. Both "as a table alone" tests build the same standalone passDataTable with ann/1234 and bob/42 inline. The XmlSerializer tests each write out the full serialize-to-string and deserialize-back sequence by hand. The binary helper is named plain `RoundTrip`, which becomes confusing once more than one serializer is being exercised. I'd like these tests to read as "round-trip this through serializer X, then check the two users", with the fixture and each round-trip defined once. Test coverage and assertions should stay exactly the same.

Right now `TwoUsers()` gives a full PassDataSet, and `AssertTwoUsers` checks the count plus each user's password. The two standalone-table tests don't use a shared fixture. `GoesThroughXmlSerializerAsATableAlone` and `GoesThroughBinaryFormatterAsATableAlone` each create a `PassDataSet.passDataTable` and call `AddpassRow("ann", 1234)` and `AddpassRow("bob", 42)` themselves. For the binary path there is already a generic `RoundTrip(Of T)` built on BinaryFormatter and a MemoryStream. The XML path has nothing like it. Both XmlSerializer tests, the dataset theory and the table fact, create an `XmlSerializer` for their type, write to a StringWriter, read back through a StringReader and cast.

I'll add a shared fixture that returns the standalone two-user table, alongside `TwoUsers()`. I'll also add a generic XML round-trip helper shaped like the binary one: it builds `New XmlSerializer(GetType(T))`, serializes to a StringWriter and deserializes with `CType(..., T)`. With that in place, the binary `RoundTrip` becomes ambiguous, so I'll rename it `BinaryRoundTrip` and update its two callers. The name then says which mechanism is under test. I'm keeping the helper generic instead of adding separate dataset and table overloads because the binary helper already works that way, and `GetType(T)` resolves to the same concrete type each test used before. A caller that passes `ds` gets `T` inferred as PassDataSet, and passing the fixture gives `passDataTable`. The serializer type therefore doesn't change.

The theories still set `SchemaSerializationMode` on the dataset before the round trip. Keeping that assignment in the test body and out of the helper keeps the helpers free of dataset-specific knowledge. The new fixture must add rows in the same order with the same values, or `AssertTwoUsers` would be checking different data. There is a "J5" comment above the binary helper that I'll leave alone. Its meaning is unclear, and renaming the function underneath it shouldn't change that. The `BinaryRoundTrip` rename could break other callers of the old name. `RoundTrip` is `Private Shared` inside this test class, so only this class can call it, but I'll still search the class for every reference before building.

No new tests are needed. The existing theories and facts should keep pinning down that both the dataset, in IncludeSchema and ExcludeSchema modes, and the bare table survive XmlSerializer and BinaryFormatter with exactly two rows and the right passwords for ann and bob. What matters is that the same cases still run and pass after the refactor, which shows the helpers didn't quietly change the serializer type or drop the schema mode.